Adding the new document-core pieces (compound file storage, package handling, Office encryption) is expected to break the build of the PDF writer, because the name `Stream` in it may no longer mean `System.IO.Stream`. The PDF writer should keep compiling and behave exactly as before.

`Writer` in Infragistics.Documents.Reports.PDF uses the bare name `Stream` for its `_stream` field, its constructor (which rejects a null stream), the `Stream` property, and the `Write` and `WriteUnchecked` overloads that take a stream. The name resolves through the file's using directives, probably to System.IO. With the new core code coming in, the name `Stream` probably becomes ambiguous here, or binds to another type: a type in an enclosing namespace wins over one imported by a using directive. The fix has to change what the name resolves to without changing behaviour.

Renaming the other type or adding a using alias are options. But writing `System.IO.Stream` in each signature is the smallest local change, and it fixes this file regardless of what else is imported. The property can keep its name `Stream`. Other files in the PDF namespace that use a bare `Stream` probably need the same check. A test should write a small PDF into a MemoryStream and confirm that the output still comes through unchanged.